Throughout the mini-game scripts, every access to the shared `global` class is written as `@global.` (for example `@global.soundClockTurnOn_bl`, `@global.createRect_func`, `@global.reactionGameTimeToThink_fl`). The `@` prefix does nothing useful here. It makes the code noisier and suggests the name collides with a keyword. It also makes the style inconsistent with ordinary identifier use. I want these references written plainly as `global.` everywhere in the game scripts. Behaviour, timings, layout and sound handling must stay exactly as they are. This is purely a readability and consistency cleanup.

In this reaction game class, many touches on shared state go through the class `global` and are written with a verbatim prefix: `@global.`. That covers the think-time scaling in startTheGame_func, the clock-sound guard in Update, the rectangle layout built with `@global.createRect_func`, the bot answer and think-time helpers in botWork_func, the picture collection lookup and prompt text in randomPicrOrder_func, and the delay passed to answDelay. The same pattern shows up in vargame_cl, datagame_cl and ladderGame_scr. In ladderGame_scr it also appears in type positions, such as the `numbvers` arrays declared as `@global.numbvers[]`.

The `@` is not needed. In C#, `global` is only special as the alias qualifier in `global::`. Followed by a dot, it is an ordinary identifier, so `global.reactionGameTimeToThink_fl` and `@global.reactionGameTimeToThink_fl` resolve to the same static member. The prefix only suggests a keyword clash that does not exist. It also adds visual noise to lines that are already dense, like the nested `(float)@global.botThinkTime_func(...)` call.

I could leave the prefix and merely document it. I could also rename the class to something that does not look like a keyword. Renaming touches every file and every reference at once, and it changes a name other code may rely on. Dropping the prefix is a pure spelling change with identical meaning, so I will do that. It keeps the class name and every member name as they are.

The edit has to be strictly mechanical. Each `@global.` becomes `global.`, and nothing else on those lines changes. That means the multipliers such as `1.2f * ... reactionGameTimeToThink_fl`, the rectangle coordinates, the `0.6f` argument and the order of statements all stay untouched. In the Russian comments and the summaries, `@global` does not appear, so no text needs rewording. I have to be careful not to touch any real `global::` alias usage, if the project has any. A blind textual replace that strips `@` before every `global` is fine. A replace that alters `global::` is not. Type usages like `new @global.numbvers[5]` need the same treatment as member access, because the prefix is equally redundant there.

The other mini-game scripts and ladderGame_scr should be converted in the same pass so the style ends up uniform. I also need to search the whole project for any remaining `@global` occurrences. That way the cleanup is complete rather than partial, which would be more confusing than leaving it alone. Editor scripts and any code that refers to the class by string probably do not exist, but that is worth a quick look.

Since the semantics do not change, the main check is that the project still compiles with no new warnings. After that, a text search should confirm that no `@global` remains. A quick play-through of the reaction game is also worthwhile: the think time is still the scaled `reactionGameTimeToThink_fl`, the clock sound still starts once only when `isSoundOff_bl` is false, the six picture tiles still lay out in the same two rows, and the bot still answers. Any difference there would mean something other than the prefix was altered.